Version-2 files that start with the expected magic marker are read wrongly. The kind check fails on valid files, and the record count, price divisor and extra-block length come out as garbage. They should be read from where the format actually stores them, so these files load correctly.

Right now, after the marker and the ushort version 2, the reader skips one byte. It then takes extraLength as a ushort and kind as a byte, skips 14 bytes, and only then reads count and priceDivisor as uint32s. In the real layout, count and priceDivisor come straight after the version. Because of that, every field is read from the wrong bytes. The kind comparison against expectedKind then returns null for good files, or lets through a file with nonsense values.

I am reordering the reads to follow the format: count, then priceDivisor, then extraLength, then kind, and then the reserved padding. The stray single-byte skip goes away, and the padding skip grows from 14 to 15 bytes. That keeps the fixed header at 32 bytes, so the existing comment about 3 extra bytes putting the first bar at offset 35 still holds. I am keeping the kind check right after the padding skip, as it is now.

A test should build a version-2 header with distinct count, divisor, extraLength and kind values and check that each one is read back. It should also check that a wrong kind returns null and that a short extra block returns null.